Requesting permanent diagnostic trouble codes sends the wrong OBD-II service. PermanentCodesCommand is built with 0x10 rather than mode 0A, so a vehicle never returns its permanent DTCs. It should send mode 0A and expect a 4A reply, and a test should lock this in.

PermanentCodesCommand currently passes a bare 0x10 to the ObdCommand base constructor. OBD-II permanent DTCs live under service 0A, whose positive response is 4A. The hardcoded number is not that service, so the request is wrong on the wire. Other commands probably take their mode from OBDCommands, so the fix is to pass OBDCommands.OBD2_MODE_0A rather than another raw literal. Using the shared constant keeps this command consistent with its siblings and avoids a second copy of the value.

The test I'm adding sits next to the existing BusProtocol assertions. It builds a PermanentCodesCommand and checks that CommandJson is "0a" and Command is "4a". So it pins both the outgoing request and the expected response prefix, each in lowercase hex. I'm inferring that the base class turns the constant into those two strings, and I still need to confirm that mapping holds for this mode.